File ▸ Open ▸ NMEA... should ask for a text file exactly as File ▸ Open ▸ Text... does; today it does nothing. The recent-files menu should also keep nine entries, in line with the rest of the app, and both behaviours need test coverage so they don't regress.

In these tests, the NMEA test loads its file by calling InputTextFileProc.OpenFileText directly, so nothing checks the menu path. The recent-files test only checks that the newest file sits at the top, never how long the list grows. Elsewhere, the NMEA item is being routed to mnuFileOpenText_Click, and the recent module's private limit of 10 gives way to MAX_RECENT_FILES, which is probably a shared constant. These tests should pin both down. I drive the NMEA item through WithModal, read the dialog's Text, close it as a cancel, and assert it is "Open Text File". The handler still runs the MenuTable.AllowMenu check on the sender, so the NMEA item must pass that check for the dialog to appear. The cancel leaves nothing loaded, so the existing OpenFileText call and its assertions carry on unchanged.

For the recent list, two files are already open at that point. I open nine more through OpenFileGpx, eleven in all, and assert that mnuFileRecent holds exactly nine items, which shows the oldest ones are trimmed. Each file needs its own WriteTemp path. NotifyRecentFileOpened removes an existing entry before inserting, so reusing a path would only move it and never test the cap.